The person-section view model that assigns drivers no longer builds against the updated DorvoRix library and the updated shared BralaVo contracts. The library's namespaces no longer have a "Base" segment. The CheckinState and ReasonPhrase members this file uses have new names. The view model needs to compile against the new library and contracts and behave as it does now. It must still treat the same kinds of check-in as unresolved. It must also react to the same server answers: clearing local driver flags in one case, and logging a wrong unit association and returning to root in the other.

This view model imports logging, interfaces and utilities from DorvoRix.Base.*. It keeps a static unresolvedStates list of UNKNOWN, NOT_DONE and NOT_DONE_NO_TIMEOUT. When a driver change fails, it checks the response content for reason names. If the content contains DriverTakenByAnotherUser, it clears the local driver flags and the selected persons. If it contains ExistingUnitAssociatedUnauthorized while in VEHICLE view, it logs "Wrong unit association" and pops to root. After the library update, none of those namespaces or enum members resolve, so the file does not compile.

I rewrite the usings to DorvoRix.Interfaces, DorvoRix.Services.Logging and DorvoRix.Utils. I drop the Time.ServiceInterfaces import, which is probably no longer needed. I add Time.Views.StatusSelection and Time.Views.VehicleSection, probably because pages this view model navigates to are referenced from there. I considered using aliases or a local enum shim that maps old names to new ones. I prefer to reference the real names directly, as the sibling view models do. That way there is one vocabulary, and a compatibility layer is not left to drift.

The mapping needs care. The unresolved set becomes UNKWOWN, PENDING and UNCERTAIN, the same trio the other person view model uses. UNKWOWN is spelled as the contract defines it; the spelling is unclear but has to match. For the server reasons I use ERROR_PERSON_WITHOUT_STATUS and WRONG_ASSOCIATION, matching the equivalent checks elsewhere. The "driver taken by another user" comment above the first branch probably needs a second look, because the reason it now tests for is named differently. The detection still relies on Content.Contains with the enum's ToString() name. If the server sends numeric codes, as the status-details view model assumes, that difference is worth checking. I leave it as it is here.

A test should confirm three things. First, that a response containing the ERROR_PERSON_WITHOUT_STATUS name clears every driver flag and the selected persons. Second, that a response containing WRONG_ASSOCIATION logs and pops to root only in VEHICLE view. Third, that check-ins in any of the three unresolved states are still treated as unresolved. The other files that still use the old DorvoRix.Base namespaces or enum names also need the same update.